The code generator that turns ladder networks into C source is hard to follow. Its main list, which collects every instruction across all networks together with the inserted function markers and SFC entries, has a short, unclear name. The STL branch uses a throwaway placeholder name for the state number it checks. Separately, the network-resize event delegate has a misspelled sender parameter. I want these given plain, descriptive names so the generator reads clearly. The generated output and all behaviour must stay exactly the same.

The generator walks every network in the project and builds one flat list of PLCInstruction objects. Each network's instructions go into it. When the network name changes after an SFC network, a "FUNC <name>" marker goes in. "SFC x y" entries are inserted while SFC ladders are walked, and _SFCFinish appends further entries. After that, the same list feeds almost everything. It drives the RO and AT breadth-first searches, the collection of CTD, ATCH and HSCS instructions, the stlused marking pass, and the extern declarations for each FUNC. It also feeds the timer setup loop, _CalcStackSize and _CalcLocalVars, and the main emission loop, which scans ahead to the next POP for edge instructions. That list is called leins, and nothing in the code says what the name means. It covers the whole program, not a single network, so I'll call it allinsts.

In the STL case, the local hoge first receives the state number parsed from inst[2]. It is then overwritten with the prototype's first child Offset, and both values index stlused through a right shift by 5. The comment above it already explains that both the text operand and the prototype offset get marked. The variable name explains nothing. Naming it stlnum fits both uses, since both are STL state numbers.

I considered more than a rename. I could split the STL case into two variables, or pull the repeated "foreach over the list, filter on inst[0]" loops into helpers. That would change structure in a large method that writes C output, and the risk isn't worth it here. This pass renames identifiers and changes nothing else. Every use of the list changes together: the Add calls, every foreach, the indexed accesses in the lookahead scan, the Count() bounds, and the IndexOf(inst) + 1 passed to _CalcLocalVars. A single missed occurrence would fail to compile, so the compiler enforces completeness.

The edge cases are name collisions. The method already has locals called ins, inst, net, val, nextfun and lIndex, and several nested foreach loops declare their own ins or inst. allinsts must not shadow or clash with any of them. It probably isn't already a field or parameter on this class, but that still needs a look, because a field of the same name would be silently shadowed. stlnum is declared inside one case block, but C# scopes switch sections together, so I need to confirm no other case in that switch declares the same name.

The other file has the same kind of problem. FBDNetworkResizeEventHandler declares its first parameter as snederl, a misspelling of sender, while its own doc comment describes the standard sender-and-arguments pattern. Renaming it to sender changes nothing for ordinary handlers. A caller that invokes the delegate with a named argument would break, though. I doubt any exists, but I'll search before relying on that.

For verification, the check that matters is that generated output is byte-for-byte unchanged. I would run the generator on a project that has SFC networks, STL instructions with state numbers in different 32-state words, CTD counters, ATCH and HSCS blocks, and more than one function. Then I'd compare the header, the main C file and each downc_N.c file in both simulation and download modes. A clean build of the whole solution confirms the delegate rename broke no caller.